The cash shop lists nothing and sells nothing. Opening any tab shows an empty list, and even when an item is chosen, the buy flow stops before any payment or delivery. Each tab should list the products defined for it, with their names, prices and quantities from the shop table. Buying should charge the right currency: real money through the store, or in-game currency taken from the player's balance. If payment fails or funds are short, the buy should end cleanly. On success the player should receive the item in the listed quantity, and that should be saved.

The listing routine builds its query with strShopType, which is always string.Empty, so the type filter matches no tab and each page probably comes back empty. The rows that do load are only half filled in. purchaseCode and expension are set. In the currency branch the resolved strItemName never reaches info.itemName; I assume the other branch already assigns it, but I'll check. price, paymentID and chargeCnt are never read from the reader, so _BeginBuyItem reads m_BuyInfo fields that were never set.

The buy path is cut off in three places. The item lookup stores m_iBuyItemID and returns without starting the purchase. _BeginBuyItem works out fPrice, iChargeCount and iPaymentType, then does nothing with them. _EndBuyItem clears m_bBuyingItem, logs and calls SendRGA_PurchaseInfo, but grants nothing.

My plan is to filter on shoptype.ToString(), the tab's name, instead of a new lookup table, since the tabs and the table's type column probably share those names. I'll copy strItemName into info and read price, payment_id and charge_cnt. I parse price with InvariantCulture, because a comma-decimal locale would misread a value like "4.99". The lookup will call _BeginBuyItem once m_iBuyItemID is set. Inside it, CurrencyType.Cash goes to Billing.InAppBilling.Purchase with the purchase code and price, and its callback chooses _EndBuyItem or EndBuy(false). Any other currency is checked with DDPlayer.IsResourcesEnough, then SubtractResources and _EndBuyItem, or EndBuy(false) if the balance is short. _EndBuyItem then calls AddItem with m_iBuyItemID and chargeCnt, followed by SaveData. UI_Gacha is being wired the same way, with a resource check, a deduction and a save, so the two screens stay consistent.

Edge cases: a Cash purchase must never touch the account balance. A failed store callback must not grant anything. Crystal rows are still dropped under m_bRemoveGoogleBillingButton, and the existing comment about that stays. GetInt32 on payment_id and charge_cnt assumes those columns are stored as integers, which needs a look at the schema.

Tests should check these outcomes:
- each tab returns only its own rows;
- price parses correctly under a comma-decimal culture;
- a short balance leaves resources and inventory unchanged and ends through EndBuy(false);
- a successful non-cash buy deducts the cost and adds chargeCnt of the item;
- a cash buy completes only through the store callback.